The query that loads a shop's JIT article sales made on behalf of another point of sale, for a date range, never runs. MySQL rejects it before returning any rows. It should return those sale lines so the JIT data for that shop can be loaded.

The inner derived table joins carscar and dettagli_carscar with select *. Both tables carry idcentro, and the ON clause compares c.idcentro with d.idcentro. A derived table may not hold two columns with the same name, so MySQL rejects the statement with a duplicate column error before any filtering happens. The outer select reads every column except a.Descrizione through the alias d: codiceordine, id_riga, qta, codice, prezzo and ntelefono from the detail rows, plus magazzino, datadoc and numerodoc from the header.

I will keep the derived table and the outer column list as they are. The inner select will take d.* and add only c.magazzino, c.datadoc and c.numerodoc from the header. Qualifying every outer column would be the larger rewrite. This assumes dettagli_carscar has no magazzino, datadoc or numerodoc of its own, and that ntelefono lives on the detail row. Both still need a check against the schema.

A test should insert a non-cancelled sale whose idcentro_altropdv matches the shop and whose article has jit = 'SI'. It should then assert that one row comes back with the header's magazzino and numerodoc.